Typing in the search box of the report lists changes nothing: the list keeps showing every row, whatever was typed. Filtering by document number should narrow the list to matching rows. Tapping a row should open that row's document, and a search that matches nothing should show an empty list.

Today the adapter's filter builds a matching subset in PerformFiltering but only sets returnObj.Count, never Values. PublishResults then calls NotifyDataSetChanged, and the indexer, Count and GetView all read straight from items. The result is that the list never changes. My fix is to wrap the matches in a JavaList and return them as Values. PublishResults converts them into a MatchItems list on the adapter and treats a null Values as meaning no filter. The indexer and Count then read MatchItems ?? items, and GetView goes through this[position]. I'm keeping the full list untouched and layering the matches over it, rather than replacing items in place, so the filter can be cleared without rebuilding the adapter.

Once the adapter narrows the list, the activities' ItemClick handlers can't index tableItems by position any more, because that would open the wrong document. They need to read the row from the adapter instead. The screens also need to build an adapter even when the list is empty. That means initialising tableItems before the row-count check, and checking only for null rather than also requiring Count > 0. A test should check three things: filtering shrinks Count, a clicked row maps to the right docNo, and a constraint that matches nothing gives an empty list.